The magic production menu works out each magic's cost with its own long chain of calls to the player's current level row. The labo facility already has a private helper that finds that same row. The menu should get its cost from the facility's lookup, so the price shown always matches what Employ charges and the two cannot drift apart.

Right now MagicProductionMenuManager fills the "Cost" label by fetching MagicManager's type info for the magic. It then fetches the level info at MagicManager's current level for that type and reads GetCostNum. MagicLaboClass runs exactly the same lookup in its private _GetLevelInfo, and Employ uses that helper to charge the cost. Two copies of one rule can split if one is edited. A menu that shows one price while Employ takes another is a bug players would notice.

The helper only reads MagicManager.Instance and touches no instance state, so I'll make it public static and call it GetLevelInfo. Then the menu can use it without holding a facility instance. Passing a MagicLaboClass reference into the menu would be needless plumbing. Inside MagicLaboClass I need to rename the calls in Employ and in the completion-time update. Any other callers of _GetLevelInfo probably need a look too. A test should check that the cost the menu shows for each employable type equals the cost Employ deducts at that type's current level.